Two fight bugs need fixing. A coin drop with fewer coins than the requested number of pieces spawns pieces worth nothing each. A requested count of zero divides by zero. Starting a PVP fight leaves the arena panel and other popups open over the battle.

In the coin-drop routine, the value of each piece is `coins / (ulong)count`, and then `count` pieces are spawned. If `coins` is smaller than `count`, that integer division gives zero, so most pieces carry no value. If `count` is zero, the division throws. I will clamp `count` before the division so it is at least 1 and at most `coins`. With that bound, `each` can only come out as zero when `coins` itself is zero, and the divisor is never zero. Making the comparison in `ulong` avoids any overflow when `coins` is large.

For PVP, `EnterPVP` clears the monster and sets up the opponent, but it leaves any open popups alone. The arena panel stays on top of the fight. I will call `GamePlayUI.Instance.closeAllPopup()` at the start. The other path, an arena reopened after a result, probably already exits its fight first, so closing everything here should do no harm. Tests should check that the popups are closed once a PVP fight begins, and that a small coin drop gives nonzero pieces that add up as expected.